The integrity check's ready-status update already reports failure, without retrying, when the index is missing. It should do the same when the Elasticsearch server cannot be reached. Callers need a plain false in that case, not a hang, retries or an exception.

The existing test only covers the missing-index case. It builds an empty ServersFixture and, inside its using block, asserts that a new IntegrityCheckESHandler's UpdateReadyStatus for ContactEsModel returns false. A server that is down is a different failure. I still need to check how UpdateReadyStatus handles it: it probably gets an invalid response carrying an OriginalException instead of a 404. Depending on how the code branches on that, it might retry, throw, or report success. The wanted result is the same as for the missing index: return false at once.

To test it, I reuse the same fixture after its using block has disposed it. That leaves a stale Elasticsearch connection, which is a cheap way to get an unreachable server without standing up anything new. The test then checks three things. Constructing the handler against that connection must not throw. The call must not loop waiting for readiness. It must return false. I rename the test so it names both conditions.